The report code repeats twip conversion factors as bare literals: 567 per centimetre in the page-margin code and 1440 per inch in the chart image sizing. These should come from one shared, named definition. That keeps the units consistent and makes the intent obvious to readers.

The margin setup builds a ToTwips lambda that multiplies centimetres by 567f and rounds up with Math.Ceiling, so 21 cm gives 11907 and 29.7 cm gives 16840. Separately, ChartGenerator scales chart width and height by 0.95 and then by 1440 to get twips. Both are the same unit system written as magic numbers in two places. I'm giving ChartGenerator named constants, TwipsPerInch and TwipsPerCm, and pointing the lambda at ChartGenerator.TwipsPerCm. Centralising them there, and not declaring a local constant per file, keeps one source of truth.

The value must stay exactly 567 and keep a floating type, whether float or a const that promotes, so 567 × x and the ceiling behave as before. TwipsPerInch must equal 1440 so the chart sizes don't move. A test should pin ToTwips(21) = 11907 and ToTwips(29.7) = 16840, and check that a 3000-wide chart still gives 4104 twips.